The HomeBase data layer does not build. The order subject is spread over several partial parts, and several of those parts declare the same members: the data-access properties such as Customers, Orders, Vehicles and the Adas measurement interfaces, plus the current-row fields and the logged-in employee. Other code also expects members this part does not have, including a frame-point change notification and a different shape for the temporary axle references. Each member should be declared once and match how callers use it, so the program and plug-ins compile again and the SQLite-backed data layer can be exercised by automated tests.

Right now this part of the order subject carries a "Designer-Code" region that declares a long run of get-only interface properties: Axles, AxlesCriteria, Countries, Customers, Employees, FramePoints, Frames and so on, through AdasMeasurementValues. Another partial part of the same class declares Customers, Employees, Manufacturers, Models, OrderDetails, Orders, Vehicles, VehiclesCriteria and the three Adas interfaces again. It also repeats private fields such as _currentVehicleItem and _currentOrderDetailItem, which this part declares as well. A C# partial class cannot hold two members with the same name, so the class does not compile. I am treating that as the main fault.

Every member should be declared exactly once. I am taking the properties out of this part, and the duplicated fields and properties out of the other part, and leaving the single declaration wherever the class wires them up. Before I can call it done I still need to confirm that each of these names, including ones only this part had, such as Axles, Tires, Wheels, WorkTypes, Regions and FrameMembers, still exists in exactly one partial part. If I drop the last copy, every caller breaks. That check matters more than which file the declaration ends up in. Putting the duplicates behind conditional compilation would be another route, but it only hides the problem. The two parts would drift apart again.

TempRefAxle is an int counter today. It starts at -100000, and its comment says that keeps it from colliding with the positive ids of stored axle rows. Callers now probably expect a collection of temporary axle ids rather than one running number, so I am making it a List<int> that starts empty. The catch is that the counter's guarantee goes away. Whatever adds to the list has to pick ids that cannot clash with real axle ids. I still need to look at every place that decremented or read the old counter and rework it, because a line like `TempRefAxle--` will simply stop compiling.

The other parts need two small things here. One is an OnFramePointDataChanged event next to OnFrameDataChanged, so frame-point edits can be announced the same way frame edits are. The other is a using for the new Interfaces.Events namespace, which holds the event-args type that carries a new order's id for OnNewOrderCreated. I am only declaring the frame-point event in this part. Whoever raises it still needs a look, because nothing fires an event just by declaring it.

Declaring the event is harmless when nobody subscribes to it. The real risks are elsewhere. The list replaces a value that some code may have used as the next id to hand out. Some fields are now declared only in this part, and the constructor must still initialize them. I also need to check that the current-row fields left in this part are the ones actually read, so the compiler does not just trade duplicate errors for unused-field warnings.

The new data-layer test should pin down the behaviour, not the layout. It builds an OrderSubject the way the main form does, with a Parent form, a logger and Initialize, and fills the command manager with no-op commands. In that state, SQLiteDB.Create must return true the first time and false the second. The HOMEBASEDB version must read as 7.6. An order added through Orders must survive clearing and refilling the data set. The lookup tables must hold 7 work types, one vehicles-criteria row and one employee. If that test compiles at all, the single-declaration problem is solved. If it passes, the members still point at the right backing data.